When a player taps Store on a commander, confirms, and then swipes to another commander before the server replies, the reply is applied to whichever commander is on screen. This can throw a NullReferenceException or leave the wrong entry updated. The reply should replace only the stored commander's entry in the roster list, and the commander now on screen should stay current and unchanged.

The detail screen's store flow starts from OnStoreClicked, then confirms through the standard popup's right button and waits for the server's answer. By the time that answer comes, the detail model may already have been moved on with ChangeCurrentCharacterTo. The callback probably resolves its target from the model's CurrentCharacter rather than from the id it was started for. That is likely the source of both the exception and the wrong entry being touched. I want the callback to keep hold of the stored commander's id (101 in the test) and replace that entry in CharacterList with the copy now held in GamerCharacterStorage. It should leave CurrentCharacter alone. Re-selecting the stored commander after the reply would pull the player back against their swipe, so I rule that out.

The test needs to pin down three things. No NullReferenceException is logged while the engine runs until storage holds character 101. The list entry for 101 is no longer the same object that was there before. The commander the player swiped to is still CurrentCharacter. Edge case: if the stored commander were the current one, the existing behaviour should stay, and other tests probably cover that case already.